In the command-line splitting routine, whether a backslash is kept is decided separately in several character cases. The rule should be one consistent behaviour for every character: a backslash stays literal unless it escapes a double quote. That way, adding or changing a case cannot quietly drop backslashes from paths.

The splitter walks `cmd` one character at a time and keeps the previous character in `oc`. A backslash is never written when it is first seen. Instead, the space case, the backslash case and the default case each check whether `oc == '\\'` and, if so, write the held-back backslash before doing their own work. The quote case does not write the held-back backslash, so an escaped quote drops its backslash. The rule works, but it is spread across three copies. Any new case, such as one for tabs, has to remember to repeat it, or paths like `C:\dir\file` lose characters.

I'll make one check at the top of the loop: if `oc` is a backslash and `c` is not `"`, write it. Then remove the per-case copies. For the cases that exist now, the output should stay the same. The backslash is still written before a space is handled, either appended inside a string or before the token is flushed. It is still written before an ordinary character, and before a following backslash. The empty `'\\'` case stays, so it keeps holding back the current backslash. A trailing backslash at the end of `cmd` was never written and still isn't. Whether that is right probably deserves its own look.

Tests should cover a quoted path with embedded backslashes, a backslash just before a space both inside and outside quotes, `\"` producing a literal quote, and `\\` producing one backslash.